The print forms dialog offers only four built-in presets: "Pilna plati", "Pilna siaura", "Be resursų" and "Konkursinė". Users who need the F2 act cannot pick it there. They have to build it by hand or go through another path. The gallery also cannot show a matching image for each preset. Please add the F2 act as a fifth built-in preset, printed from the standard F2 act template. Give every preset its own picture in the forms gallery so users can find the one they want at a glance. The four existing presets must print exactly as they do today.

The preset list is an XML literal assigned to root. Each PrintForm element carries a Name, a Template, a TemplateVariant, a Columns block and a Rows block, where 1 shows and 0 hides. It then has WithIndice_value, Calculations and a set of TRUE/FALSE flags. The comment above it promises four presets in a fixed order. When a form is printed, the other print code opens a file built from the parent of the startup folder, then "\Templates\", then TemplateFile, ".", TemplateVariant and ".xls". Nothing in the preset data tells the gallery which image belongs to which preset, and there is no entry for the F2 act.

Two things are needed: a picture reference on every preset, and a new act preset. For the picture, I put an attribute on the PrintForm element rather than a new child element. It is a small display hint, not a print setting, and keeping it out of the children leaves the existing preset layout untouched. The values are Picture="1" for "Pilna plati", "0" for "Pilna siaura", "2" for "Be resursų" and "3" for "Konkursinė". F2 reuses image 2, so it shares that picture with "Be resursų".

One alternative the code suggests is to build F2 the way frmDOC builds the F3 and F29 acts, with a dedicated Make routine that opens a fixed workbook. F2 can instead be expressed through the same template mechanism as the estimates. So I add it as a preset with Template "AktoF2" and TemplateVariant "Standartinė". With the path logic above, that opens "Templates\AktoF2.Standartinė.xls". The name pattern matches how frmDOC names AktoF3p.Standartinė.xls. Unlike the other presets, the variant here is a word rather than "0". That works only if the variant field is treated as plain text, which it is, since it is read from a TextEdit's Text.

The placement is fiddly. "Konkursinė" has to keep its full Columns, Rows, WithIndice_value, Calculations and flag set. The new F2 element follows it with its own copy of the column and row settings. I will update the header comment to say five presets, list "F2" as the act form, and state that Picture is the image index in the forms gallery. I also need to make sure each preset's values stay identical to what it had before.

Other things to check. The code that fills the gallery and reads these presets still needs a look, to confirm it reads the Picture attribute and behaves sensibly if the attribute is missing. Presets that users saved earlier probably lack it. I should also check that the image list really has indices 0 through 3. Anything that counts presets or assumes exactly four probably needs revisiting. The AktoF2.Standartinė.xls workbook has to exist under the Templates folder. The folder name is now capitalised in the print path, which matters on a case-sensitive file system.

A test should pin down several things. There should be five presets in the stated order. Each should have the expected Picture value. "Konkursinė" should keep samataK.tpl and variant 0, together with its column and row settings. F2 should resolve to a template path that exists on disk, so that choosing it opens the act workbook instead of failing.